The gun script is harder to read than it needs to be. It has casts that do nothing, it spells out unit vectors by hand where Unity already provides a named one, and two local variables in the sway calculation are misspelled ("recoir", "weght"), which hides what they mean. Please tidy this code so the intent is clear at a glance, in line with the readability cleanup going on in other scripts. The gun must behave exactly as it does now: colour selection, button pulses, recoil and walk sway, and bullet sizing all stay the same.

Here is what the gun code does today. `changeToColor` rejects any index below zero or at or above `buckleMaterials.Length`, and casts that length to `int`. `Update` shrinks the back-button hint by scaling `new Vector3(1, 1, 1)` by the clamped timer, and pulses the restart hint the same way with a sine. The sway block builds two world-space offsets, one from recoil and one from the walk cycle, into locals called `recoir` and `weght`. It then eases `inertiaDelta` toward a target made from those two and the parent velocity. When a bullet is made, its x and then its y scale are widened by 2.75, and `bulletScale` is cast to `float` each time.

None of this is wrong. It is just noisy. `buckleMaterials.Length` is already an int on an array, so the cast does nothing. `bulletScale` is declared as `float`, so casting it to float does nothing either. `new Vector3(1, 1, 1)` is exactly `Vector3.one`. The misspelled names are the real readability problem, because a reader has to work out that "recoir" means the recoil offset and "weght" means the walk bob. I'll rename them `recoilOffset` and `walkOffset` so the easing line reads like its comment: movement, recoil and walking.

I'm deliberately keeping this to a like-for-like cleanup. The bullet sizing suggests an obvious rewrite into one assignment that scales x and y together. The result would be the same, because the second line reads the already-widened x back and leaves it alone. Still, I'll leave the two-step form and only drop the casts. That way the change is easy to review and there is no doubt about equivalence. Likewise I won't touch the `1.57f` threshold, the 0.8/100/10/50 constants, or the timer arithmetic. Those carry tuning and are covered by comments.

There are a few edge cases to confirm. Removing the cast doesn't alter the bounds check: `c >= buckleMaterials.Length` compares two ints exactly as before, so out-of-range indices still return early and leave the saved colour alone. `Vector3.one * Mathf.Clamp(...)` yields the identical vector, including zero scale when the timer is at or below zero. The renamed locals are scoped to `Update`, so nothing else in the file or project can reference them and the rename can't break callers.

Nothing else in this file needs to follow. The same kind of cleanup is being applied elsewhere, with `Vector3.one`/`Vector3.zero` replacing hand-built vectors and clearer local names. Gun should match that style rather than be the odd one out. I should still grep the rest of the project for other `new Vector3(1, 1, 1)` or redundant casts I might want to fold into this pass. But I'll keep this file's change self-contained.

A test should pin down that behaviour is unchanged. Calling `changeToColor` with -1 and with `buckleMaterials.Length` should leave the buckle colour and the saved gun colour untouched, while a valid index applies both. The back-button hint's scale should equal the clamped timer on every axis. The restart hint should pulse and then deactivate past 1.57. A spawned bullet should have its x and y scale multiplied by 2.75 while z keeps its prefab value. A frame of `Update` with fixed recoil, walk timer and parent velocity should produce the same `inertiaDelta` and local position as before the rename.